On paths and file names, `Name` returns only the last segment, which makes it easy to misread as the path's full text. Code that wants the whole path, such as building a URI from it, silently gets just the file name. `Name` should give the whole path text. Only the explicit last-name members should give the last segment. Combining a name onto a file name should always go inside that path, with no special case for files.

Today `FilePath.Name` is `Path.GetFileName` of the trimmed path. `LastNameAsPath`, `LastName` and `HasLastName` are all built on top of it, and `FileName.Name` just forwards to it. `FileName.Combine` quietly combines with `Path.Parent` when the name is a file, so it means "beside" for files and "inside" for folders. I want `Name` to be the whole text, like the value. So the last-segment computation moves into `LastNameAsPath` itself, and `LastName` and `HasLastName` read from that path's text so they keep returning the last segment. `Combine` loses its file branch and always appends to `this.Path`.

Every caller of `Name` that meant the last segment has to switch. That includes the file tree ordering, the recent-folder `Name` and the workspace index test, which should use `LastNameAsPath.Name` or `LastName`. The URI property should use `FileUri` instead of `new Uri(...Name)`. Other callers of `Name`, and any that relied on `Combine` meaning "beside", still need a look. They probably need to take `Path.Parent` themselves.

Tests should pin down several behaviours. `Name` keeps the full text, including a trailing separator, because only `LastNameAsPath` trims. `LastName` of a path ending in a separator is still the final segment. `Combine` on a file name nests under it.